A single `DataRespository` instance cannot be used for more than one call in sequence. Calling `GenerateOtp` and then `ValidateOtp` on the same object should work, but it fails today. When a repository call fails, the real error can also be replaced by a `NullReferenceException`, which makes problems hard to diagnose. Callers, and the service built on this class, should be able to keep one repository and call it repeatedly. The tests should use one shared repository for each scenario, so that a regression of this kind shows up as a failure.

`GenerateOtp` and `ValidateOtp` each open a fresh `LDMSDataEntities` into `_entities3` inside a `using` block. They then build their `SqlCommand` on the store connection of `_entities`, not `_entities3`. The `using` disposes a context the command never touches. The connection that `cmd.Connection.Open()` opens is never closed, so the next OTP call on the same instance tries to open a connection that is already open and fails. The tests hide this because they build a new `DataRespository` for every call. A separate issue: the catch block around line 318 reads `ex.InnerException.ToString()` unconditionally, so an exception with no inner exception turns into a `NullReferenceException`. In the other data helper, the `finally` block calls `Dispose` and `Close` on `com` and `con` even when they may be null.

I'll point both OTP methods at `_entities3.Connection`, so that the command's connection is closed when the context is disposed. That is better than adding a manual close next to the stale `_entities` reference, and better than checking whether the connection is already open before opening it. Either of those would leave the command on a connection the method does not own. In the catch, I'll rethrow as-is when `InnerException` is null and keep the current rethrow of the inner exception otherwise. The `finally` calls get null-conditional access. `InsertStudentFollowUpDetails` will return the result of `MasterEnitity` instead of discarding it, which probably needs a look at its callers and any service contract.

The tests should pin down reuse. The OTP test will generate and validate with one instance and check both the correct OTP and a wrong one. The scholarship test will call `GetResult` on the same instance after `GetScholarship`, probably returning the seeded result's name for that date. The query test will call `GetStRelativePfm` after several other calls on the same repository and expect two entries.